If a client's protocol is disposed while a command is still waiting for its response, nothing ensures the waiting caller is released promptly with a clear "COM layer closed" error. It should not hang or end as an ordinary timeout. Shutdown paths depend on this, so the behaviour needs a test.

Protocol.Execute blocks until a response arrives or ExecuteTimeoutMs runs out. Disposing the protocol while a call is pending is meant to fail that call with "COM layer closed", and I want a test that pins this down. I use ConnectedPair to get two TransportLayerTcp ends. The server's handler only signals a ManualResetEvent and never replies, so the request stays pending. The client runs Execute(GetInstrumentState) on a background task. Before calling Dispose I wait until the server has the request. Without that wait, Dispose could race ahead of the send and the test would prove something else.

The timeout is set to 5000 ms and the wait allows 10000 ms. If Dispose did not release the call, it would probably end with a timeout error carrying a different message. So I assert on the inner exception's message, not just on any exception. The finally block disposes the client a second time, which means Dispose has to tolerate being called twice. That is probably already true, but it still needs a look. No production code is expected to change for this.